In the eZLA data preview, the CSV header checkbox and the header it adds never appear for sick-leave certificates imported from CSV. The preview only offers them for "accident reports", a kind the import never records. CSV certificates should get the checkbox and header, including when copied to the clipboard.

The preview view model offers the header checkbox through IsCheckHeaderVisible, and CopyToClipboard adds the header, only for entries whose type is EzlaEntityType.AccidentReport. That enum member has its own value after ez_zla_odebraneWyszukanieWExe. EzlaService, however, stores a certificate read from a CSV line as ez_zla_csv, so a real import never matches. The existing test hides this because it saves its data as AccidentReport directly. I could rewrite every comparison in the view model to use ez_zla_csv. Instead, I'll make AccidentReport an alias equal to ez_zla_csv and document it, so the preview's wording stays put and its checks line up with what the service writes. I'll also correct the view model's comments.

Two things still need a look. Any switch that has separate cases for both names will stop compiling now that they share a value. Any rows already saved with the old AccidentReport value will no longer match. The test should save the entry the way the service does, with ez_zla_csv, because the import step itself names WPF types and can't run here. It should then assert that IsCheckHeaderVisible is true, along with the existing checks on the header text block.